At startup the app looks for its settings in a file called ZALRELINNotes.ini next to the program. The program now ships as WMMNotes, with its settings in WMMNotes.ini. So today the saved language, icon, keyboard, minimize and page settings are not picked up. The startup read should use WMMNotes.ini.

Right now _nacitajnastavenie opens Path.Combine(b4pdir, "ZALRELINNotes.ini") as UTF-8 through a CStreamReader stored under "c1". It reads five header lines: language, icon, keyboard, minimize and the page count. Any missing line becomes "@eof@". The raw page count is returned to size the tabs. The only fault is the file name. The shipped settings and the new tests use WMMNotes.ini, and the window title is "WMMNotes v0.5". The old name no longer matches anything we ship.

I'll change just that literal and leave the reading logic alone. I won't add a fallback to the old name: nothing ships it, and a fallback would hide a wrong name. Every other place that opens or writes the ini, such as where setup saves its settings, probably names the file as well. Those spots need a look so they all agree. The tests copy Shipped/WMMNotes.ini into place. They should pin down that startup builds the pages "Poznamky", "Nakupy" and "Ulohy" with their colours and fonts. They should also pin down that a setting saved in setup comes back at the next start.